The end-to-end plan workflow test chains many operations (floors, levels, rooms, instance placement, moves, parameter edits) through dry-run, approval, apply, diff and checkpoint restore, but it never creates a schedule. So nothing checks that a `create_schedule` step behaves like the other ops across that whole lifecycle. The chain should include creating a wall schedule with a name, a couple of fields and a sort field. The test should then confirm that the dry run counts it, apply creates it with the right fields, the diff reports it, and restoring the checkpoint removes it again.

The chain test in PlanWorkflowTests builds a plan from a list of ops, dry-runs it, requests approval, applies it, inspects the diff and finally restores the checkpoint. The dry run, diff and restore stages have exact counts pinned. The dry run expects totalChanges of 5 created, 2 modified and 0 deleted. The applied diff expects a created array of length 5. The restore expects an actionCount of 11 and a model equal to the snapshot taken before. Schedule creation is not part of that chain, so its behaviour through dry-run, diffing and rollback is untested.

I want to put a create_schedule op into this same chain rather than write a separate test. The value of this test is that it exercises every stage together. A schedule that gets created correctly but is missed by the diff, or left behind after a checkpoint restore, would only show up here. I'll add it after create_room. It will have category "Walls", fields "Family and Type" and "Length", the name "Wall Schedule", and sortBy "Length". Sorting by a field that is also in the field list avoids depending on how a sort key outside the fields would be handled.

Adding one creating op shifts the pinned numbers predictably. Dry-run created goes from 5 to 6, the applied diff's created array from 5 to 6, and the restore actionCount from 11 to 12. That last one assumes each op contributes one action, which the earlier count is consistent with. Modified and deleted counts should not move, since the schedule touches no existing element. The assertion that every id in createdElementIds resolves to a document element will now also cover the schedule's id without extra work.

To check the result itself, I'll find the single ViewSchedule named "Wall Schedule" in the document's elements and assert that its Definition reports a field count of 2. That catches a schedule created with its fields dropped or duplicated. Using Single also fails if the op somehow creates two schedules. This relies on the test document's ViewSchedule supporting Definition.GetFieldCount. I still need to confirm that the test double exposes it and resolves field names like "Family and Type".

The existing end checks then pin down rollback. The model comparison after restore must still equal the pre-plan snapshot, which now means the schedule has to be gone. The unchanged dry-run assertion that the model equals the snapshot and the revision is unchanged confirms the dry run doesn't leak the schedule into the document. No production code needs to change for this; only the expected counts and the new schedule assertion in this test.